The options tests change the screen resolution and leave it changed, so later tests in the same engine run start from whatever mode the last test picked. Each test should return the screen to a known full-screen 1920×1080 state when it finishes, so tests stay independent. The Wire helper's summary should also describe it accurately.

OptionsTests.Dispose currently clears Resources.root and then calls base.Dispose, but it does nothing about the screen. Option tests probably exercise resolution and full-screen settings through Screen.SetResolution, and that state is global. It outlives the test object, so a test that switches to windowed or a smaller size leaks that into whatever runs next. I will restore a fixed baseline, 1920 by 1080 full screen, in Dispose before base.Dispose runs. An alternative is to capture the resolution in the constructor and restore it afterwards, but a fixed baseline is simpler and deterministic. Whether it matches what EngineTest assumes at startup still needs a check.

Separately, the doc comment on Wire mentions only component references being filled with children. It should also say that Wire makes null arrays and events empty, so I am updating the summary to cover that; its behaviour stays the same. A useful test would change the resolution, dispose, and assert that Screen reports 1920×1080 full screen again.